The batch presenter still calls support-structure store methods by opaque names (abnh for clearing an item's supports, abmo for duplicating its model). That makes the copy and support-clearing steps hard to read and review. Call sites should use the store's descriptive method names instead, with no change in behaviour.

In BatchPresenter, the loop over active entries with the none profile and a non-None Kind calls Store.abnh(true, true). It takes the resulting ActionBatch's children into the batch when there are any. The copy path calls Store.abmo() to get a fresh StlModel, then activates it, assigns pick ids and wraps it in a CopyItem. The same store methods are being given readable names across the project. SupportGenerator already calls BuildRemoval for abnh, along with IsBusy, ComputeBounds and others. So these two call sites must follow, or the file no longer compiles against the renamed store.

I map abnh to BuildRemoval with the same two true arguments, and abmo to duplicate. Adding forwarding wrappers under the old names would only keep the unclear names alive. Other callers of abmo still need a look. Nothing about the arguments, HasChildren handling or the activation order changes. A test should confirm that a batch for a none-profile entry still gets the removal children and that copied items still get new pick ids.